Operation nodes in the repository tree get the wrong kind. An operation's branch takes its kind from the operation's stored type, which holds a return type such as "int" or "void". So an operation does not reliably show up as an operation. Every operation branch should be marked as an operation. This must hold both when a class's operations are listed and when one operation is looked up by its GUID.

Both operation queries in EnterpriseArchitectStore build a RepoTreeBranchOperation from an operation row. One lists the children of an object by ObjectID, ordered by Pos. The other fetches a single operation by OperationGUID with SingleOrDefaultAsync. Both pass Op.Type into the constructor slot that names the branch's kind. For an operation that column is probably its return type, so the kind ends up as "void", "string", an empty string, or whatever the modeller typed. Anything that keys on the kind, such as icons or the choice of child loader, probably misreads these nodes. I will pass the fixed value "Operation" in both projections. Then a node from the listing and the same node fetched by GUID carry the same kind. A literal in the final Select is fine for the LINQ provider, and the constructor probably runs client-side anyway.

I could instead change the constructor to ignore its argument. But it takes the kind as a parameter like the other branch types probably do, so fixing it at the two call sites keeps the change local. The branch no longer carries the return type, so I still need to check whether anything reads that field expecting it. A test should give an operation a Type such as "int" and assert that both the listing and the GUID lookup report "Operation". It should also check that the GUID, ids, name and stereotype still come through unchanged.